The Google Play Games manager class has some small readability problems. The leaderboard ID constant is misspelled, and that misspelling is repeated wherever the constant is used. Several callbacks end both branches of an if/else with a `return` that does nothing. The connected-participants getter stores its result in a local variable only to return it on the next line. I want this tidied up with no change to how the class behaves, so it is easier to read and search.

Right now the class declares a private constant `learderboard` holding the leaderboard ID. `PostScore` passes it to `Social.ReportScore`, and `ShowLeaderboard` passes it to `ShowLeaderboardUI`. The authentication callback and the `ReportScore` callback each print a message in both the success and failure branch, then `return`. Those returns are the last statement of a void lambda, so they have no effect. `getPlayerList` assigns `GetConnectedParticipants()` to a local `players` and returns it straight away.

I'll rename the constant to `leaderboard` and update both uses. It is private, so nothing outside this class can reference it, and the rename stays local. I'll drop the redundant returns and have `getPlayerList` return the call's result directly. An alternative would be to move the leaderboard ID into configuration or make it serializable. That would change how the value is supplied, and it is beyond a cleanup, so I'll leave the literal as it is. The same goes for the hard-coded 12345 score in `PostScore`, which is documented as deliberate. The stray local `player` in the method above `getPlayerList` is also out of scope. I'll leave the public method names, including the lowercase `getPlayerList`, alone, because other scripts probably call them.

Behavior should be identical. The same ID string reaches both API calls, and the same messages print. `isAuthenticated` is still set before the branch. There is little to unit test beyond checking that the project compiles and that the leaderboard post and display still work on a device.